The lazy instance accessor in SEHGiftManager still uses local variable names left over from a shop manager (strBSKShopManager, resShopManager, instanceShopManager). They make the gift manager look like a shop-manager component and confuse anyone reading or searching the code. The names should say "gift manager" to match the class. Nothing else should change: the same prefab path, the same object name, the same instantiation and the same persistence across scene loads.

The accessor creates the singleton only when mInstance is null. It takes the type name of SEHGiftManager, loads the prefab at "Prefabs/UI/SEH/" plus that name through ObjectLoader, and instantiates it. It then destroys the loader resource and names the new object after the type. It resets the local position, rotation and scale, then gets or adds the SEHGiftManager component. If that fails it destroys the object and returns null. Otherwise it marks the object DontDestroyOnLoad. All of this is correct, but the locals are called strBSKShopManager, resShopManager and instanceShopManager. Those names probably came with code carried over from a shop manager, and they wrongly suggest the object is a shop.

I'm only renaming these three locals to strGiftManager, resGiftManager and instanceGiftManager, and updating every use in the block. I'm not pulling the load-and-instantiate steps into a shared helper, even though it would cut duplication. That would change structure and risk, and the goal here is only clearer names. The values stay the same: the type string, the prefab path built from it, and the object's name.

Since the names are local to the block, nothing outside this file is affected. The one edge case is missing a reference: a leftover old name would simply fail to compile, so a clean build is the check. There's no new behaviour to test. At most a test or smoke run should confirm that the accessor still returns a component on an object named after the type, and returns null when the prefab doesn't load.